The app tests tie their method names and comments to requirement tags such as A3, A7, A8, A10 and A21. The test names in ServerTests, StartTests, JobTests, ReaderTests and SsoTests all start with an A-number prefix. The comments above each test and at the top of each class repeat those tags. The numbering means nothing to someone reading the suite and clutters the test runner output. It will also drift as the requirement list changes. I want the names and comments to describe only the behaviour each test checks, with no requirement codes.

In ServerTests each test method carries a requirement code in two places. It is in the method name, for example A3_LoginShowsTheUserAndLogoutReturnsToLogin, A21_AboutShowsTheVersion, A7_DownloadForScan and A10_UploadAfterChoosingAnotherScanControl. It is also in the comment after [Fact], as "// A3: ..." or just "// A21". The class comment lists the jobs with their codes in brackets. The sibling test classes for start, jobs, readers and SSO follow the same pattern. The codes belong to an outside numbering that the code itself never explains, so they add noise without adding meaning.

My plan is to remove the prefix and keep the descriptive part of each name. A3_BadPasswordIsRefused becomes BadPasswordIsRefused, and A8_ChooseScanControlAndTransfer becomes ChooseScanControlAndTransfer. I drop the "A7: " style lead-in from the comments and keep the sentence that says what is checked. Where the comment was only the code, as with A21, I leave a plain [Fact] with no comment, because the method name AboutShowsTheVersion already says enough. In the class comment I take out the bracketed codes and keep the list of jobs.

I could keep the codes in a trait attribute or an xUnit category instead. The aim, though, is to stop depending on that numbering at all. A trait would keep the same drift problem and add attribute clutter. Plain descriptive names are enough, and the runner can filter them by class.

There are a few edge cases. I need to check that stripping a prefix never turns two methods into the same name. Within ServerTests the remaining names are all different. Across classes there is a close pair: JobTests has LocateTagBarFollowsTheSignal and ReaderTests has NordicLocateTagFollowsTheSignal. The Nordic qualifier already keeps them apart, and they sit in different classes anyway. In ReaderTests the comments read "A9 (NORDIC)" and "A18 (NORDIC)", and these should become "NORDIC:" so the reader type is not lost. Multi-line comments, such as the stop-tracking one in JobTests, keep their continuation line. I should also search the whole project for anything that names these tests by their old names. CI filters, scripts or documentation may refer to the A-prefixed names. That still needs a look, and any match has to be updated in step.

Nothing about behaviour changes. The bodies stay the same: the Login, Download, Run and Assert calls, the expected strings such as "Version: 7.13.0", and the fixtures through IClassFixture<Server>. Only identifiers and comments move. The other test classes get the same treatment: StartTests, JobTests, ReaderTests, and SsoTests, whose class comment mentions A4 and A5 and whose tests carry codes as well. I will also do any further test files that use the scheme, so the suite stays consistent.

No new test is needed. The check is that the project builds and the test runner finds the same number of tests as before, all passing, under the new names. A quick search for the pattern A followed by digits and an underscore, or "// A" followed by a digit, in the test project should come back empty once the work is done.